I want to take a screenshot from the command line, without starting the tray app, so that I can bind `LiteShot capture`, `LiteShot last` or `LiteShot full` to a desktop keyboard shortcut. Each command should do one capture and then exit. A bad argument should print usage and give a non-zero exit code. So should a failure. The tray tooltip also needs to stop crashing when its text gets long. That happens with a long hotkey name plus the update notice. Finally, a SyncNode server given in the settings, such as a test server, should be used in place of the default one.

Today a capture can only start from inside the running tray app. StartCapture builds the frozen backdrop, the window rectangles and an optional initial selection, then passes the overlay to ShowOverlay with the app as its host. The "reuse last region" check sits inline there. It reads Settings.LastRegion as x, y, width and height, and accepts it only if the virtual screen bounds contain it. A one-shot command-line mode needs the same check, so I'll pull it out into a static helper that returns the rectangle or null. StartCapture and the new path can then share it instead of keeping two copies.

For the one-shot entry I'll take a mode string and normalise it by trimming leading '-' and '/' and lowercasing. That way "--capture", "/Full" and "last" all work. I'll also accept "region", "lastregion" and "fullscreen" as aliases. An unknown mode writes the usage line to stderr, sets Environment.ExitCode to 2 and also shows it in a message box, since a shortcut launcher has no console. Any exception goes to Program.Log, sets the exit code to 1 and shows the message. The area modes open the overlay on a frozen screen through Application.Run with a null host. CaptureOverlay has to tolerate that, with outputs that need the tray app only flashing a note, and I need to check every host use in the overlay for that. Program's Main also has to send command-line arguments here instead of starting the tray app. I still need to look at how it parses arguments today.

Full screen cannot reuse CaptureFullScreen, because that reports through tray balloons. I'll write a smaller version that captures, runs the personal-info blur when HidePersonalInfo is on, then saves and copies. The blur is async, and I'll wait on it through Task.Run so no synchronisation context gets involved. If blurring throws, the exception reaches the one-shot handler before anything is saved or copied. That is deliberate, because an unblurred image must not leak. Under Mono the X11 clipboard empties when the process exits, so the saved file is what really lasts. I'll note that in the doc comment rather than try to keep the process alive.

The tooltip bug comes from NotifyIcon.Text throwing at 64 characters or more. TrayText joins the hotkey text with " · update available", and a long hotkey can push it past that limit. I'll cap the result: if the length is 64 or more, keep the first 62 characters and add an ellipsis, which makes 63. I'll also make TrayText internal and static, since it only reads Settings and Updater, so a test can call it directly.

Two smaller items go with this. When settings are applied, a non-blank Settings.SyncNodeServer replaces SyncNodeClient.Base. I'll trim it and drop trailing slashes so paths join cleanly. A blank value leaves the base alone, but clearing the setting will probably not restore the default until restart, and that is worth a look. The menu image sizing will also use the shared DPI lookup instead of reading menu.DeviceDpi directly. That is probably because DeviceDpi isn't dependable on every runtime this app targets.

Tests should cover the region helper: a null region, a wrong-length array, a rectangle inside the bounds and one that only partly overlaps, where only the inside one comes back. They should check that TrayText stays under 64 characters with a long hotkey and an update pending, and is unchanged when short. Mode normalisation should map the prefixed and mixed-case forms to the right action. An unknown mode should set exit code 2, though the message box makes that awkward to automate.